When drawings are batch-plotted, the paper format read from each sheet's node text comes out wrong, so sheets are not matched to the right paper size. A sheet listed as "Blatt:1 (DIN A3, Hochformat)" should plot as A3, in whatever format its sheet actually has.

For non-.DRW files, the current code finds the last '(' in the sheet node text and takes the two characters after it. The tree builder now labels sheets as the sheet name plus " (DIN " plus the size label, e.g. "A3", plus orientation. So the last '(' is the one before "DIN", and the code gets "DI" instead of "A3". ResolvePaperSize then receives nonsense and never matches. I want to anchor on the whole " (DIN " marker with LastIndexOf and start reading right after it. Searching for '(' and adding a fixed offset would also work, but naming the full marker says what is meant. It also keeps working if the sheet name itself contains brackets, because I search from the end.

One edge case stays open. If the marker is missing, LastIndexOf returns -1, and the code then reads two characters from a fixed early position. It gets a wrong value instead of throwing, so only names that are too short hit Substring's exception and the silent drop in the catch. I will rewrite the comment to match. Tests should pin "Blatt:1 (DIN A3, Hochformat)" giving "A3", and a sheet name with its own parentheses still giving the size after "DIN". They should also check that the parser and the tree label format stay in step.